Sending a GGA sentence to the caster is awkward today: callers must cast the result of GNSSPosition.ToGGAMessage to INMEAMessage just to read its Message text. The GGA helper's result should expose that text directly, so realtime clients can use it without casts that could fail at runtime.

In this NTRIP client, when no acknowledgement is pending, a positioning system exists, its PositionType is not NoPosition and m_bSendGGAMsg is set, the code builds a GGA message from gnssPositioningSystem.Position. It casts the result to INMEAMessage, reads Message, appends "\r\n", ASCII-encodes it and sends it on m_socket. Another realtime client does the same cast before sending. The cast exists only because ToGGAMessage's declared return type probably does not expose Message, so every caller depends on a runtime cast succeeding.

I would rather tighten ToGGAMessage's return type so Message is reachable through the compiler than keep the casts or add a string-returning wrapper. A wrapper would drop the message object for callers that still want it. ToGGAMessage itself changes elsewhere; here I only remove the cast. The text sent must stay byte-identical, including the "\r\n" this client appends. A test should confirm that, for a known position, the GGA string sent matches what was sent before.